The CompanyProfiles MVC code, meaning its controllers, generated controllers and generated views, has piled up a lot of using directives for namespaces it no longer references. Please trim each file to only the imports it actually uses. That cuts noise and compiler warnings and drops stale dependencies on unrelated libraries.

This file imports several namespaces that nothing in it seems to use: ControllerSecurity, Elements.Actions.Base, and the three ServiceContracts.Objects namespaces (the base one, Enums and Parameters). The types it probably relies on come from Collections, Controllers, Expressions, ViewElements.Elements, ViewElements.Triggers, Services.Contracts, the local Operations.Models namespace and System. I remove only the directives I can confirm are unreferenced rather than reordering or consolidating, so the change stays a pure cleanup with no behavioural effect. The same pruning applies to the generated controller, the hand-written controller and the generated views in CompanyProfiles.

One edge case is extension methods. If a call relies on an extension method from a dropped namespace, it stops compiling. I still need to check that Operations.Models or Services.Contracts does not pull something in indirectly. Since the generated files will be regenerated, their templates probably need the same trim, or the clutter comes back. A successful build of the project, with the existing tests still passing, is the real check here.